Two helpers in Module7 have names that do not match what they do. ParseJsonRange parses nothing; it removes a range of elements from a JSON value. ReleaseMutex closes the handle and can free the block, which is more than a release. Callers and tests read these names wrongly. The names should describe the real behaviour.

ParseJsonRange takes a JsonValue, a start position and a count. Its summary says it does the same cleanup as HasJsonMember: a value left with size 0 goes back to the null slot, and an empty value returns 0. The tests show it removing elements. Removing two from index 1 returns 2, removing from index 0 with count 5 on a one-element value returns 1, and the value pointer is zeroed afterwards. So RemoveJsonRange fits. ReleaseMutex takes a StdMutex and flags. Bit 1 of flags frees the 0x18-byte block after the handle is closed. That is a destructor, and the name sits badly next to CloseMutex and could be confused with the Win32 ReleaseMutex, so I'll call it DestroyMutex.

This is only a rename. The bodies and signatures stay as they are. Every call site has to follow, including the JsonTests and ServiceTests calls, and I still need to search the rest of the project for other callers. The existing tests already cover what matters. DestroyMutex with flag 0 does not free the block and with 1 does. RemoveJsonRange returns the counts it returns today and resets a value emptied to size 0.